The main window has no way to load firmware into a device. Users who want to update a controller through its bootloader have to leave the application to do it, even though the app already discovers the devices and talks to them over Watbus. We want a Flash tab in the main window. It should list the devices reachable over a Watbus link, let the user pick a firmware file, run the flash, and show status messages and progress. The Devices tab must keep working as it does today once this tab exists.

Right now the designer file builds the tab control with its existing pages, the menu items and a 200 ms timer, and it has nothing for firmware loading. There is already a loader class that wraps the bootloader and exposes a device tree plus slots for a device label, a file label, a file name box, a status list box and a progress bar. The form code can only use it once the form has controls to hand it. So the missing piece in this file is the page and its controls, declared as fields so the form code can reach them.

I'll add a TabPage named tabPageFlash with the text "Flash" and TabIndex 2, and put it into tabControl1. It gets a TreeView down the left side, 300 wide and anchored top, bottom and left, so the device list stretches with the window. Along the top to its right go three 100×28 buttons: Setup, Select File... and Flash. Their Click handlers are buttonFlashSetup_Click, buttonFlashSelectFile_Click and buttonFlashload_Click. Below the buttons sit two fixed labels, one for the device and one for the file, then a file name text box anchored left and right, then a status list box anchored on all four sides, and a progress bar pinned to the bottom. The anchors matter because the page is 992×634 at design time and the form can be resized. Besides the tree, only the list box should grow vertically, and the progress bar has to stay at the bottom edge.

I could have hosted the loader in a separate dialog. A tab is better because the loader's device tree needs to track the same discovery refreshes as the Devices tab, and Form1 already handles those in its tick loop. The controls are created and wired in InitializeComponent like every other control on the form, rather than built in code at runtime. That keeps the form consistent and lets the designer open it. I add all ten fields next to timer1 in the field block.

On the form side, CreateFlashLoad runs right after FileViewer is constructed. It points the loader's tree at treeViewFlash and filters it to the StandardBus, Ethernet and USB networks. The discovery handler calls FlashLoad.RefreshTree alongside TreeViewer.RequestRefresh. The three click handlers forward to Setup, SelectFile and DoFlashload. One trap needs care here. Building a device tree points each device's TreeNode at a node in that tree, so building the Flash tree steals the nodes from the Devices tree. ReclaimTreeNodes checks under the Devices lock whether any device's node now belongs to treeViewFlash, and if so asks for the Devices tree to be rebuilt. Because the Flash tree lists only a filtered subset of devices, most nodes probably stay put, but the ones that moved have to come back.

Some edge cases still need a look. With no device selected, or no file chosen, the loader should report that in the status list and not throw. Because the page is added after the existing tabs, the Setup tab's removal under FeatureSet.Setup should still work, since that removal is done by reference rather than by index. I should confirm that.

For tests, the new suite runs flashing on DeviceSim with hardware id 99, using .s19 and binary files generated on the fly. It should pin down several behaviours: a good image flashes and reports progress, an image with a mismatched hardware id is refused, and an .s19 file with a missing data record is rejected before anything is written. The tests should also check that after the Flash tree is built, devices' TreeNodes return to the Devices tree on the next tick.